Several test classes each carry their own copy of two small helpers. One makes a temporary data folder holding a single prepared file, such as the profile or PlayerPrefs.json. The other taps the centre of a 48-pixel map tile and then waits some frames. SkirmishTests and CampaignTests each define an identical tile-tap routine, and the editor tests spell the same tile arithmetic out inline. These copies can drift apart, and every new test class has to copy them again. The tile tap and the data-folder setup should live in one shared place, and the test behaviour should stay exactly as it is.

In SkirmishTests today, StartSkirmish and CapturingTheEnemyHeadQuartersTakesTwoTurnsAndWins each create a temp subdirectory named "game" and write a "profile" JSON into it by hand. A private static TapTile(GamePlayer p, int x, int y, int frames = 5) sends "tap" at x*48+24, y*48+24 and then "wait" with the frame count. The same pair exists in CampaignTests, where the folder logic sits inside Profile. UiTests, SlipTests and EditorTests repeat pieces of it as well. Nothing is broken, but the tile geometry and the folder setup are duplicated across files, and any change to tile size or data layout would have to be made everywhere.

The natural home is GamePlayer itself. It already owns Send and Tap, and Tap ends with the same "wait " + frames pattern. I'll add an instance method TapTile(int x, int y, int frames = 5) next to Tap. I'll also add a static DataWith(string file, string text) that creates the temp folder, writes the one file and returns the path. I considered a shared static test-utilities class, or a GamePlayer constructor overload that takes file contents. But the folder is needed before construction, and SlipTests writes a second file ("friendcache") into the same folder afterwards. So returning the directory path keeps that flexibility, and a constructor that swallows the setup would lose it. The folder helper takes the file name as a parameter because UiTests writes PlayerPrefs.json rather than profile.

In this file the edit is mechanical. StartSkirmish and the capture test call DataWith("profile", ...) with the same JSON strings they wrote before. The local TapTile is deleted, and every call becomes p.TapTile(x, y) or p.TapTile(x, y, frames). That covers the move test, the light-tank attack loop, the factory buy test, the Move helper and the headquarters capture. Argument order is unchanged apart from dropping the player, and the explicit frame counts of 30 and 60 carry over, so the sends and waits should be the same.

EditorTests has one wrinkle. It currently sends bare taps with no wait between tiles, so it will call TapTile with frames 0. That emits an extra "wait 0" command per tile. I'm assuming the harness treats a zero wait as a no-op, but that needs a look, since those paint strokes might be timing-sensitive. If "wait 0" advanced a frame, the editor tests would change behaviour.

Elsewhere, CampaignTests' Profile shrinks to a single return of DataWith. Its tutorial sequence switches to p.TapTile. UiTests and both SlipTests setups use DataWith. The SlipTests case keeps writing friendcache with File.WriteAllText into the returned directory. The usings for System.IO in the test files probably stay needed where File is still used directly.

No new test is really called for. The existing suites exercise both helpers heavily, and they pin the expected behaviour: "Move Unit Soldier(0) from 2,4  to 5,4" logged, soldier-allied.png at 5,4, the buy menu appearing at tile 2,7, and "Turns taken: 7" on victory. If those all still pass, along with the campaign tutorial steps and the editor paint checks, then the shared TapTile computes the same coordinates and waits as the copies it replaces, and DataWith produces folders the game reads the same way.